Typing on a physical keyboard into the terminal's text, number and password dialogs does not reliably produce the right characters when the program runs under Mono on Linux. Letters, shifted characters, digits and the numpad keys should come out exactly as typed, the same as on Windows. For example, "TRUCK 7" should stay "TRUCK 7" and "1250" should stay 1250. Operators enter truck names, tare weights and PINs this way, so a wrong character means a wrong ticket or a failed login.

The key-to-character routine reads `e.KeyValue` everywhere. With Shift held it returns 65..90 directly as capitals and sends everything else to a switch of special characters. Without Shift it adds 32 to 65..90 for lowercase, passes 48..57 through as digits, subtracts 48 from numpad codes 96..105, and then handles backspace (8), space (32), 107 and so on. All of this assumes the value is the bare virtual key code. My guess is that Mono's `KeyValue` does not always hold that bare code, perhaps because modifier bits or a different value get mixed in. When that happens a shifted letter or a digit falls outside every range and is lost or mapped wrongly. `KeyCode` is defined as the key code alone, with modifiers masked off, so casting it to int gives the number every range and case here expects.

I am keeping the routine as it is and only changing the value it switches on. Masking `KeyData` by hand would do the same thing less readably. Moving the dialogs to `KeyPress` and `KeyChar` would be a larger rewrite of how they take input. Shift detection still comes from `e.Shift`, and every range and case constant stays the same, so nothing changes on Windows, where the two properties should agree. Tests should drive the dialogs on Mono under Xvfb with SendKeys. They should check that `KeyboardDialog.GetStringValue` returns "TRUCK 7", which covers shifted capitals and space, that `GetIntegerValue` returns 1250, and that `PasswordDialog.GetPassword` returns "4321".